Claims-only output from the claim builder leaves out the insurance segment (AM04). Cardholder ID, group, person code and relationship are never written ahead of the claim groups. Payers need that segment to identify the covered member, so it must appear before the claim data.

Right now the claim-detail builder starts strDetail as an empty string. It then appends one group per BillingClaim, so the claims-only string opens straight with the group separator and the AM07 claim segment. The insurance fields (CARDHOLDERID, HOMEPLAN, PLANID and others) are populated on oBilProcess.Insurance but never emitted in this path. The insurance object also never gets its segment identification, so serializing it would not produce the AM04 header. I'll set _SEGMENTIDENTIFICATION_FieldPrefix to "AM" and SEGMENTIDENTIFICATION to "04" alongside the other insurance assignments. Then strDetail will start from Insurance.GetSegment(Insurance.GetType()) instead of empty, so the segment leads and the claim groups follow.

I'm reusing the existing GetSegment serializer rather than hand-building the string, so field ordering and separators stay consistent with the other segments. The Job 3 "ClaimsOnly" test expectation needs updating. It should pin the exact leading segment separator, AM04 with its C2/C1/C3/C6 fields, then the group separator before the unchanged AM07 and later segments. An empty cardholder or plan field probably still needs a look to see how GetSegment handles blanks.